Several UI tests answer the modal dialogs that a button or link opens by setting up their own polling timer, each written a little differently. Some poll every 100 ms and some every 200 ms. Some look only at modal forms and some at every open form. Some stop after the first dialog and some keep going. Some dispose the timer and some only stop it. When an assertion fails while the timer is running, the timer is left ticking. I want one shared, consistent way for tests to answer dialogs while an action runs, and the timer must always be cleaned up.

In this file there are two such blocks. The encoding test creates a Timer with a 100 ms interval. On each tick it takes the open forms that are modal, records each one's Text and closes it. It then clicks btn_encode and stops the timer. The SAM test uses the same interval but walks every open form, not only modal ones. When it finds a SelectTechnology dialog it records the offered list, puts MIFARE in its place and sets OK. It also sets OK on a SamFirmwareUpgradeForm. The act in that test is a whole sequence: a link, an Assert.Equal on the file, a second link, a WaitFor on mem_results, then another link, and only after that does it stop the timer. If the Assert or the WaitFor throws, answer.Stop() is never reached. Neither timer is ever disposed.

The other test files repeat the same pattern with small differences, so I'm adding one helper, Answering(answer, act), next to Field and Click. It creates a 100 ms Timer inside a using block. On every tick it passes each modal form in Application.OpenForms to the callback, then starts the timer and runs act. Because of the using, the timer is disposed even when act throws, and that fixes the leak in the SAM test. I don't keep the "stop after the first dialog" behaviour that the other files had. The SAM test needs two dialogs answered in turn, and with one rule that keeps answering, every caller behaves the same way.

There are two edge cases to check. First, the SAM callback now only sees modal forms. SelectTechnology and SamFirmwareUpgradeForm are probably shown with ShowDialog, but I need to confirm that, or they will never be answered. Second, a dialog that is still open on the next tick is answered again. For DialogResult that doesn't matter. For the encoding test, Close usually removes the form before the next tick, but a second entry in asked would break the assertion, so that assertion is a good guard against it.

The tests keep their existing assertions. asked must contain only "No Encoding Data". Track1.MagCommand must be null. The SAM file must read version 2.1 with MIFARE. The memo must report the firmware as up to date. offered must be MIFARE. These show that the helper answers the same dialogs the old timers did.